On the sales quotation and delivery challan screens the discount typed into a line is meant as a percentage, but the header totals treat it as a flat amount. A 10 % discount on a 40 line takes 10 off the grand total instead of 4, so quotations and challans carry wrong totals. Separately, a delivery challan whose line table holds only the blank placeholder row can still be saved as if it had items, leaving a header with no real lines. Totals should apply line discounts as percentages of the line amount, and a challan with no real item lines should not be saved.

Both Sales pages total their detail rows in a loop. The line amount is summed into the running balance, and tax is already worked out as amount times the Tax column over 100. Discount, though, is summed as the raw Discount value. The footer box where the user types it is treated as a percentage everywhere else, so a 10 there is 10 % of the line. The totals read it as 10 currency units. That is the whole cause of the wrong grand totals. The fix in both loops is to compute the discount like the tax: the row's Amount times Discount over 100. One loop uses Common.ToDouble and the other Convert.ToDouble, and I keep each loop's own helper.

The second problem is in the business layer. SaveDeliveryChallan only goes on to the data layer when dtDeliveryChallan has at least one row. But LoadDeliveryChallan pads a new challan's line table with a blank placeholder row, probably so the grid has something to draw its footer against. So the count check passes even when the user never added an item, and a header gets stored with no lines. One option is to require two rows instead of one. That breaks as soon as the placeholder is gone and a single real line is left. Another is to drop the placeholder from LoadDeliveryChallan, but the grid probably depends on it. I'd rather ask what the rows hold. A real line carries a DeliveryID and the placeholder doesn't, so I count rows where DeliveryID is not empty. I still need to confirm that every path that adds or edits a line fills DeliveryID. If one doesn't, real one-line challans would be refused.

The tests only used whole-number lines with no discount, so the bug never showed. I'm giving AddQuotationLine and AddChallanLine an optional discount. It goes into the txtDiscount field on the lblSave click and is left out when null, so existing callers post exactly what they did before. In SaveQuotation and SaveChallan, the second product gets a 10 % discount. The expected grand total drops from 71.5 to 67.5: 30 plus 40, plus 1.5 tax, minus 4. The challan test also checks that the txtDiscount header reads 4. That catches the bug directly, because the old code would show 10 there. After the first line's quantity goes to 7, the update totals fall by the same 4, from 113.5 to 109.5. The stored quotation TotalAmount assertion changes the same way.

The challan edit test is the natural place for the one-line case. After editing the first line, I delete the second through its row's delete button. I check that the grand total becomes 73.5, which is 70 plus 3.5 tax with no discount left. Then I save and expect the success message, with only the quantity 7 stored. That shows the new filter doesn't reject a challan that is down to one real line. I'm renaming the test to say so.

In the same test, I call SaveDeliveryChallan directly with the next free id from GetMaxId and with the table straight from LoadDeliveryChallan, which holds only the placeholder. It should return false, and SearchDeliveryChallan for that id should find no header. That pins the placeholder case without going through the page.

The running balance stays at 70 in the challan search test. It sums line amounts before tax and discount, so the discount change shouldn't affect it. The TotalTax assertion of 1.5 also stays as it is.